The local variable holding the command-splitting regex is named `replace`, which suggests a replacement string when it is really a split pattern. Renaming it to describe its role would make this command-parsing code easier to read and maintain, without changing behavior.

Right now the code trims `cmd` and passes it to `Regex.Split`, using a pattern that splits on runs of spaces only when they sit outside double quotes. It sets a 500 ms timeout and passes `RegexOptions.IgnoreCase`. The first piece becomes `filePath`. The variable holding that pattern is called `replace`, and nothing here replaces anything. A reader skimming the method could think it feeds a `Regex.Replace` call. The comments above it already explain the pattern as a split rule, so the name disagrees with the comments.

I'll rename it to `splitPattern` and update its one use in the `Regex.Split` call. I'm not touching the pattern text, the options, the timeout or the later argument slicing, so behavior stays the same. I could also drop the pointless `IgnoreCase`, but that is a separate change. The existing expectation still holds: the quoted-path example should give `"C:\A B\x.exe"` as the first piece.